The private-header config page carries explicit casts that do nothing: `this` is cast to `ConfigviewTemplate` when it registers under "RXPRIVATEHEADPAGE", and the label is cast to `Control` when it is added to `Controls`. This noise hides intent. The page should read cleanly and behave exactly as it does now.

Today `RegisterPageToConfigService` passes `(ConfigviewTemplate) this` to `RegisterPage`, and the designer-style init adds `(Control) this.LBL_RXPrivateHeadpage` to `Controls`. Both are upcasts. The page probably derives from `ConfigviewTemplate`, since it overrides a method that is likely declared there, and a label is a `Control`. That makes the casts implicit conversions the compiler would apply anyway. Other files are getting the same tidy-up of redundant casts and spelled-out literals, so I'm matching that style.

I'll drop only these two casts and keep the registration key, sizes, names and everything else as they are. One thing to check first is whether `RegisterPage` has more than one overload, because an explicit cast can pick which overload gets called. If there is only the `ConfigviewTemplate` one, nothing changes. A test, or simply a build plus opening the page, should confirm the page still registers under "RXPRIVATEHEADPAGE" and the label still appears on it.